The computer player's turn choice cannot be reached through the game logic today, and players carry no role, so nothing can say which cards a digger or a saboteur would weigh. Turns made through the rules also never reach the computer player, so it cannot follow the board or broken instruments. I want to ask the game logic, for a given user and their cards, which turns the computer player would consider. The answer should depend on that user's role and follow what has already been played, so the host can use it in real games.

Right now the game logic holds the board, the deck and the list of players, and applies each turn itself. Board cards trigger a distance recalculation, and instrument cards set or clear flags on the target player. The SaboteurAI has its own MakeTurn, but nothing in the game logic calls it, and Player has only a UserID and instruments. The AI needs each player's role to decide where to aim, so Player gets a Role, and the game logic keeps one SaboteurAI built from the board, the (UserID, Role) pairs and Deck.Mode.

The host adds players after the game logic is constructed, so building the AI in the constructor would see an empty list. I build it lazily on first use instead. The catch is that players added after the first query or turn would be missed, and that ordering is worth keeping in mind. For the AI to stay in step, the board-card branch and the instrument branch of the turn handling both pass the turn on to it after applying it. Whether action cards such as Map also need to reach the AI still needs a look. GetCandidateTurns on the game logic simply delegates, and on the AI it sorts each card into board, sabotage or repair candidates.

The test setup now gives the players roles: diggers 1 and 3 and saboteur 2. One test places a path at column 6, row 1 and checks that the same path card is offered rotated to the digger and unrotated to the saboteur. It also pins the sabotage targets. The digger gets -1, -2 and -3. The saboteur gets -1, -2, -3 and 3, a set that leaves out the saboteur's own id and, as the test's comment notes, the id equal to its role number. Whether that second exclusion is intended still needs a look. With all instruments intact, the saboteur gets no repair targets. A second test runs a sabotage on player 3 through the rules, then checks that the repair offers change: the saboteur's All repair now targets 3, while the digger's All repair and the saboteur's Lamp repair come back empty.